The automaton editor has several problems. In the expanded view, a server type with indexed states draws every arc to or from the last instance of a state name, so the picture is wrong. A transition drawn between two states appears once and then disappears at the next redraw. Double-clicking the label of the selected arc does not select that arc. The agent-type automaton cannot be opened at all, and neither can the dialog for placing a new state. Each needs to work: arcs on the right instances, new transitions that stay, and a working agent automaton view.

The arc-building loop in the constructor path matches each arc endpoint to a drawn State by name only. The comment on it says as much: the last State with that name sets stateFrom and stateTo, and the index only chooses the slot in where[]. In the expanded view, where sem[1] and sem[2] are separate nodes, every arc lands on whichever instance comes last in states. I want the test to be name and index together, with 0 standing for a state without a count. That matches how the new-transition path builds its "name[ind]" strings, which treat ind > 0 as indexed. If nothing matches, the endpoint still stays at (0,0) with a null state, as it does now.

The disappearing transition comes from the click handler. After the action dialog returns OK, it adds the action to serverType.actions, expands the actions again, and rebuilds from model_S.globalActions. plainAct still refers to the list passed to the constructor, though, and the other rebuilds use plainAct, so the next one drops the new arc. The expansion replaces model_S.globalActions, so the fix is to point plainAct at the new list before rebuilding.

The agent automaton view should reuse this drawing, placing, selecting and moving code rather than copy it. Its nodes are messages plus a STOP node, and it draws them as the states of a server type it builds itself. That means AutoShapeAg has to subclass AutoShape and reach plainAct, selState, selActArc, model_S and serverType, so I make those protected. The parts that differ are the dialog for a new transition, what happens after it is accepted, the selection panel, and the OK button. I pull the first two out of the click handler as virtual TransitionDialog and TransitionAdded, and make DispSelState and okButton_Click virtual. Putting an agent-mode flag inside AutoShape would spread agent checks through a form that otherwise knows only server types, so I prefer the overrides.

The mode-switch handler carries its own inline copy of the selection-panel code, with its own collapsed and expanded rules. It duplicates DispSelState and would not follow an override, so the subclass's panel would be replaced whenever the mode switches. I replace it with a call to DispSelState, which makes that method the only place the panel is built. I still need to check that it covers the collapsed "name[]" display and the index filter the inline copy had. In DispSelState, the label for the selected arc never gets its Tag set. SelectByLabelDblCkick casts Tag to Arc and so gets null, and setting Tag to selActArc fixes that.

NewAutoState currently throws. It needs a name box and OK/Cancel buttons. On OK it must put the state into serverType.states, stateList and states, because BuildAutomaton stops reading serverType.states once stateList exists. The first instance goes at the clicked point and the others wait at (-1, -1) to be placed on the grid.

Tests should pin down several things. On an indexed model such as twoSemDeadlock, each arc's stateFrom and stateTo should carry the expected name and index. A transition added through the dialog should still be in arcs after a later rebuild. The agent view should open and show message nodes and arcs. Entering "name[count]" in the new-state dialog should add that many instances. These tests share static state with the loaders, so they should run serially.